Dialog bubbles spawned through the in-game dialog box pool always appear at the same size, whether they are attached to the player or to another anchor. Some scenario moments, such as boss-combat lines, need a bubble that is larger or smaller than the default. Callers of the pool's player and generic spawn methods should be able to ask for a size multiplier. The bubble should appear at that size, and when animated it should pop in to that size rather than to the default. Existing calls that ask for nothing should behave exactly as they do now.

Today `SpawnDialogForPlayer` only forwards its options to `SpawnDialogFor`, anchored on `SelectorsManager.Player.CombatFSM._selector.spriteTr`. `SpawnDialogFor` picks a random child pool, takes a dialog from it and calls `dialog.SpawnWithText` with text, anchor, time, sorting, vignette, container behaviour, the x and y distances and the animated flag. None of these carries a size, so the bubble always ends at the size `SpawnWithText` hard-codes: it tweens to 1 when animated. When not animated it leaves whatever local scale the pooled object already has, so size can't be chosen from the pool's entry points at all.

I'll add an optional trailing `scale` parameter, defaulting to 1f, to both pool methods. The player method passes it by name, and `SpawnDialogFor` passes it positionally as the last argument to `SpawnWithText`. `SpawnWithText` gets a matching optional `scale`. It sets `localScale` to `Vector3.one * scale` right after `FollowAnchor`, so the non-animated path ends at the requested size. Then, if animated, it zeroes the scale and tweens to `scale` instead of 1. I could have folded size into `xDistance`/`yDistance`, but those position the bubble relative to the anchor and don't scale the box. Putting the parameter last with a default keeps every existing positional and named caller compiling and unchanged. The boss-combat script already passes `scale:` by name, so its calls need to line up with this signature.

For tests: a default call should end at scale 1 on both paths. A non-animated call with scale 2 should have a local scale of 2 immediately, and an animated one should end the pop-in at 2. A pooled bubble reused after a scaled spawn should come back at 1 when no scale is given. An empty `pools` array still throws, as before.